The COM interop interfaces for the PDF editor control use bare numeric attribute values (4096, 2, 16), so readers have to remember what each number means. The doc comment on the dispatch interface even spells them out. The meaning should show up in the code itself, with no change in runtime behaviour.

Right now _DiWebPDFEditor and _DiWebPDFEditorEvents are marked TypeLibType(4096) and InterfaceType(2). The summary on _DiWebPDFEditor has to explain that 4096 is the dispatchable flag and 2 means InterfaceIsIDispatch. The hidden event interface carries TypeLibType(16). Both attributes have constructors that take the framework enums, TypeLibTypeFlags and ComInterfaceType. FDispatchable, InterfaceIsIDispatch and FHidden should map to those same values. I'll use the enum members so the metadata stays equivalent and the comment can drop its number decoding. The important part of that comment stays: calls go through IDispatch::Invoke by DispId. Keeping the numbers and only improving the comment is the other option, but then the comment and the code could drift apart.

The same cleanup touches the event provider's Init. It builds the events GUID from hand-typed hex and copies the connection point through a temporary. I'll read typeof(_DiWebPDFEditorEvents).GUID instead and pass m_ConnectionPoint directly as the out argument. That removes a second copy of the GUID that has to match the attribute. A test should check that the dispatch interfaces' type metadata is unchanged, and that advising SignFinish still finds the connection point.